The command host behind the game tests is too limited in two ways. A control can only be found by its exact name, and only the first one in the hierarchy counts. When a screen holds several controls with the same name, or the first match is hidden while a later one is shown, a test cannot reach the one it means. Commands should accept a name in any case and a form "NAME N" that picks the Nth shown control, in the order `screen` lists them. Errors should stay clear.

The `screen` command also only lists texts. During a flight, a test cannot tell what the player actually sees or hears, so flight behaviour cannot be checked from the host. `screen` should also report the active camera, the plane's attitude, where navigation leads, the nearest runway, the sky and the sounds playing.

Today `Control<T>` looks for the control under the screen in front in one of two ways. A name containing "/" goes through `Transform.Find`. Any other name goes through `GetComponentsInChildren<Transform>(true)`, takes the first exact, case-sensitive match, and throws "is not shown" if that match is inactive. Two things follow from this. A hidden control that happens to come first blocks a shown one with the same name, and there is no way at all to address the second of two shown controls with the same name. Tests end up relying on hierarchy order they cannot see.

I will split the argument on a space and treat a second word as the index N, defaulting to 1. I then collect every match, compared with `OrdinalIgnoreCase`, and keep only the ones active in the hierarchy. For a path lookup there is at most one match, so I wrap the result of `Find` in an array and drop nulls, which lets both lookups share the same logic afterwards. The errors need to stay distinct. If there are matches but none is shown, the message is still "NAME is not shown". If some are shown but fewer than N, the message says "only K NAME shown". If nothing matches at all, I keep the old placeholder behaviour, but only when N is 1. Inventing a blank third button on a placeholder screen would hide mistakes in the test, so asking for N greater than 1 throws "not on" the screen instead. When a blank control is placed, I log it so the test output shows it happened.

I choose to count only shown controls rather than all matches, because the index should mean what `screen` lists. That listing enumerates `GetComponentsInChildren<TMP_Text>()` without including inactive children, so it only shows active controls, and counting hidden ones would make the numbers disagree with it. One edge case stays open: `int.Parse` throws on a second word that is not a number, which probably gives a clear enough failure.

For flight, I add a section to the `screen` output that only appears when a `PlaneEngine` exists, so menu screens read the same as before. It reports each enabled `GenericCameraScript` camera with its offset from the plane, and the plane's heading, pitch and roll. It reports the guidance line's points, read through `LineRenderer.GetPosition`, or the radar's distance and angle when no line is present. It also reports the nearest "Runway(Clone)" with its distance, height and axis bearing, the sun elevation and weather from `WeatherManager`, and every `AudioSource` that is playing. Bearings are angles on the ground from the nose, positive to the right. Numbers are formatted with `InvariantCulture` so the output does not depend on the machine's locale.

Two other files need to follow. `FlightTests.LineEnd` currently pulls a private "positions" field out of the line renderer through reflection. It should use `GetPosition(positionCount - 1)` instead, the same public call the host now uses. In `ShopTests`, the subscribe flow clicked `SubscribeIOSButton`. The game hides that button on this platform, so the test should instead assert that clicking it answers "SubscribeIOSButton is not shown".

Tests should pin down several things. A lower-case name must resolve. "NAME 2" must pick the second shown control and skip hidden ones. Asking past the count must produce the "only … shown" message. A hidden-only control must still report "is not shown". The flight `screen` output should contain the camera, plane, route or radar, and sounds lines.